In the editors code, several #region labels and XML doc comments name types that don't match the classes they wrap. One example is a region called NDefaultDomTreeCommandFactory around NDefaultNodeEditorCommandBuilder. These stale labels mislead anyone navigating or reading the code. They should name the actual classes.

In this file the region wrapping the DOM tree browser is labelled NDOMTreeEditor. The region around the command builder is labelled NDefaultDomTreeCommandFactory, but the class inside is NDefaultNodeEditorCommandBuilder. Its summary says it builds commands for "NDomTreeEditor". The tree editor class is probably NDomTreeEditorUC, so I'll confirm that class name before using it. The mismatches probably come from renames that never reached the comments and region markers. Collapsed regions in the IDE then show names that don't exist, and searching for a class by name can land on the wrong label.

The fix is only to rename the region labels and update the doc comment so they match the real type names. I'm not renaming classes to fit the old labels, because that would change the public API and every caller. No code behaviour changes, so there is nothing meaningful to test beyond a clean build. Sibling files have the same drift: host form regions, OnSelectedNodeChanged headers above OnSelectedObjectChanged handlers, and field summaries naming the wrong control. I'll correct those in the same pass.